Several hardware-settings setters take parameters whose names don't match what they set. SetACCouplingEnabled calls its flag antiAliasOn. C4D_SetFilterFreqencyIndex, C4D_SetExcitationAmplitudPercent, C4D_SetExcitationFrequencyValue and C4D_SetHeadStageGainEnabled all call their value "offset", even though it is a frequency index, an amplitude percentage, a frequency or an enable flag. This misleads anyone reading the code or calling it with named arguments, and it invites mix-ups between settings. Each parameter should carry a name that describes the value it stores, with no change in behaviour.

Each of these setters in the HardWareSettings class does one thing. It fetches the per-channel settings with GetSettings(channel) and calls SetParameters with a QuickSetHardWareKey and the passed value. The keys are ACCouplingEnabled, FilterFreqValue, C4D_ExcitationAmplitudePercent, C4D_ExcitationFrequencyValue and C4D_HeadStageGainEnabled. The logic is fine. The problem is only the parameter names. The AC-coupling setter's flag is antiAliasOn, which is probably left over from an anti-alias setter it was copied from. The four C4D setters all name their argument offset, which probably came from the C4D offset-percent accessor just above them. Someone reading C4D_SetHeadStageGainEnabled(channel, bool offset) could reasonably wonder whether gain and offset are being confused.

The fix is to rename each parameter after what it is: acCouplingOn, frequencyIndex, amplitudePercent, frequency and enabled. I'll update the single use inside each method body to match. I'm deliberately leaving the method names as they are, including the misspellings "Freqency" and "Amplitud". Renaming public methods would break every caller across the project. Renaming parameters breaks nothing at compile time, except callers that pass these arguments by name. I'll search for any named-argument calls to these setters and fix them. The types also stay the same (bool, uint, float), so there is no boxing or conversion change on the way into SetParameters.

One odd thing I'll leave alone: the getter just above, which reads C4D_OffSetPercent, casts its result to ulong. That is a separate question, and this is meant to be a pure rename. Putting a behaviour change into the same edit would make it harder to review.

The same kind of cleanup makes sense in the scope application code. In the peak-detection loop, the variable called smooth actually holds the previous stride's slope, and the comment apologising for that name can go once the variable is called prevSlope. In SetupScopeMenus and the matching click handler, dontSubtractBackground actually reads SubtractionPageEnabled, so it is true when subtraction is on. Renaming it to subtractionEnabled makes the menu text choice and the negation in the click handler read correctly. The menu item's own name, dontSubtractBackgroundToolStripMenuItem, is designer-generated, and I'll leave it.

No behaviour changes, so a test only needs to confirm that nothing moved. For each renamed setter, set a value on a channel and check that the matching getter returns it. That covers round trips for AC coupling, filter frequency index, excitation amplitude, excitation frequency and head-stage gain. A clean build of the whole solution confirms that no named-argument caller was missed.